The motor setup view models treat the main view model's device as a loosely typed object. Code that uses it has to cast it to INotifyPropertyChanged to subscribe to changes, or to IDeviceConfiguration to read its Mode. A device of the wrong kind is only caught at runtime, as an InvalidCastException. I want the device's type known at compile time so these casts are not needed and a mismatch is a build error. The redundant numeric casts on parameter values should go as well.

Right now the view model subscribes to and unsubscribes from ViewDevice's PropertyChanged through an explicit cast to INotifyPropertyChanged, in both places. A sibling view model reads the operating mode by casting _mainViewModel.ViewDevice to IDeviceConfiguration. Its own comment admits that any other device throws InvalidCastException. These casts exist only because ViewDevice is declared too loosely. Once it is typed as the configuration interface, or something that exposes both Mode and PropertyChanged, the members can be used directly. I'd rather fix the declared type than add "as" checks with null fallbacks. A fallback would hide a wiring mistake, and a stronger type turns it into a compile error.

Where the RPM motor data is copied into parameters, OverCurrentTripLevelParameter.Value and VoltageHeadroomParameter.Value are assigned through (int) casts. I'm dropping them on the assumption that PctOverCurrTrip and VoltHeadroom are already integral, or that Value accepts their type directly. This needs care. If PctOverCurrTrip is integral, the raw branch still does integer division by 10 and then subtracts 1, as before. If it is floating point, removing the cast changes the stored value. I'll confirm the property types before relying on this. The comment in the sibling view model still talks about a cast and probably wants updating.

A test should check three things. The handler attaches and detaches so that property changes stop arriving after cleanup. Mode is read correctly through the typed property. And a raw-type over-current parameter still gets PctOverCurrTrip/10 − 1, for example 150 giving 14.